In the VAT declaration view for general taxpayers, users can type over main-table figures that should come from the schedules: output tax, input tax, input tax transferred out, and simplified-method tax. Editing the matching schedule cell does not carry through, so the main table, the tax-relief deduction and the amount payable can disagree with the schedules that are filed. Those main-table figures should be read-only and always follow the schedules. Relief, tax payable and surcharges should be recomputed from the updated figures before the declaration is filed.

Today the main table is built once when data is fetched. xxse, jxse, jxsezc and jyjsynse are filled from schedules one and two inside the object initializer, and then Compute runs. When the edited models come back from DoView, the recompute path only feeds them into incorporateBills. Any edit to schedule two's line 21 (Segment21Three) therefore never reaches jxsezc. The page model also marks every text property as editable, so a user can type a main-table value that no schedule backs. In incorporateBills, the relief loop starts from mainEN.ynse plus jyjsynse as they stand, so it can work from a tax figure that is out of date.

I will move the four derivations into a small static helper on DeclareYbnsrMainTbInterface. Both the fetch path and the post-edit path will call it, so the two cannot drift apart. I prefer this to repeating the assignments in the edit handler. I will mark those four properties with the td tag so the page shows them read-only. I will call Compute at the top of incorporateBills so that the relief amount (ynsejze) is capped against the recomputed line 19. The edit path now needs schedule one as well, so I will pull it out once and reuse it.

The existing test edits the main-table jxsezc cell directly, and that cell becomes read-only. It has to edit the schedule-two row instead, AttMateriaTwoPostData / Segment21Three. I also want the test to prove that relief is recomputed, not just copied. So I will raise the seeded carry-over credit (sqldse) from 500 to 2000. With that seed, the fetched state gives line 19 = 3800 − 3660 = 140, and relief is limited to 140 + 90 of the 280 fee. After the schedule cell is set to 400, line 14 becomes 400, line 17 becomes 3260 and line 19 becomes 540. The whole 280 can then be relieved.

The test should check that the filed XML carries jxsezc 400.00, ynsejze 280.00, ybtse 350.00 (540 + 90 − 280) and fjs_ybtse 42.00, which is 12% of 350. A stale ynse would leave relief at the capped value, so an ynsejze of 280 shows that Compute ran before the relief loop.